This labyrinth test builds its own version of the level by hand. It keeps the board inactive so Labyrinth.Start never runs and the first floor is never built. It pushes the labyrinth and player singletons in through private static fields by reflection, and it plays the first turn from JSON before any board exists. As a result the test passes even when the real level setup is broken, and it breaks whenever private field names change. I want it to run against the level as the game actually places it, with the first floor built by the board itself.

Right now the test enters labyrinth "101" and loads the level. It then parses the labyrinth JSON from ProfileManager's mJSONToLoad and calls PlayFirstTurn with that data before building anything. After that it makes a UI root and a "Labyrinth" GameObject that it deactivates on purpose, so Start does not run. It adds the Labyrinth component and fills in mJSONLabyrinthData, mMenuGroup and inGameNetworkObject by hand. Finally it uses reflection with BindingFlags to write Labyrinth's and Player's private static instance fields. The GameplayUIController and InGameUIController are pulled out of that home-made UI root.

The problem is that none of the real startup path gets exercised. Floor building in Labyrinth.Start is skipped entirely, and the singletons are forced rather than registered by the objects themselves. The turn is also played against data that no board has consumed. The test therefore says nothing about whether the placed level works, and it is tied to private field names through reflection.

The scene placement helper, InGameScene.Place, already puts down what the level holds and hands back the Labyrinth, so I want the test built on it rather than on a parallel copy. On top of it I only add what Place does not provide: a GameplayUI object whose GameplayUIController gets its editorBackground, the dying effect, the hidden ContinueScreen (now a child of labyrinth.gameObject), and the in-game UI's transitionFog and Content. InGameUIController comes from GetInstance instead of being dug out of a UI root, and the reflection code goes, along with the System.Reflection import. I considered keeping the board inactive and only dropping the reflection, but that would still skip Start, which is the very part I want covered.

Because Start now runs, ordering matters. Start sets the instance and builds the first floor, and that happens on a later frame. So I wait with GameSession.Await until Labyrinth.GetInstance() returns the placed labyrinth. Only then do I call PlayFirstTurn, with labyrinth.mJSONLabyrinthData, so the turn uses the data the board actually loaded rather than a separate parse. The widgets Start probably touches, the continue screen and the UI fog and content, have to be wired before that wait. That is why those setup steps come first.

The shop part still needs a UI root, since InGameUIController.CreateShopUIIfNeeded puts the shop under one. I create that root just before building the shop instead of at the top, because nothing else depends on it anymore. The later menu check also needs attention. The test asserts that a frame leaves the menu inactive, but under the placed scene the menu may well start out inactive already, in which case the assertion would prove nothing. So I activate it explicitly before RunFrame, which makes the check mean the frame really hid it.

After this, the test should confirm several things. The placed level starts up and builds its floor on its own, and the labyrinth registers itself as the instance. The first turn with PL0012 at 50 plays on that board, and the existing potion and shop purchase assertions keep holding. The menu the frame is meant to close goes from active to inactive. I still need to check that Place does not already create a GameplayUI or ContinueScreen, since adding them again would give duplicates.